In the keyboard input receiver, the field named `sqrt2` actually holds half of root two (about 0.707), as its own comment admits. The name misleads anyone reading the diagonal-movement scaling. It should be renamed so the name matches the value, with behaviour unchanged.

Today `Start` sets `sqrt2` to `Mathf.Sqrt(2) / 2`. In `Update`, when both `moveUp` and `moveLeft` are nonzero, the input vector is multiplied by that value before it goes to `inputController.move`, so diagonal movement does not come out at about 1.41 times the normal length. The math is correct, but the name says root two while the value is half of it. A reader could easily think diagonals are being sped up, or "fix" the constant. Renaming the field to `halfSqrt2` makes the name agree with the comment and the value. That is better than rewriting the comment to excuse the old name.

This is a pure rename. The value, the condition and the multiplication all stay the same. The field is private to this class, so only its uses in `Start` and `Update` need updating. The same tidy-up pass is also fixing a misspelled camera method name in another class. A test, if any, should confirm that a diagonal key press still produces a move vector of unit length.